Several ODBC test classes each declare an identical private nested class that inherits CatalogQueryTests just to reach its protected Catalog() builder. Those copies should go away: the tests should get the shared Ventas catalog straight from CatalogQueryTests, with one definition to maintain.

Today OdbcCatalogTests and its sibling test classes each nest a MustInherit Catalogs class that inherits CatalogQueryTests. Its only content is a Shared Ventas() that returns Catalog(). It exists because Catalog() is Protected Shared, and these classes inherit OdbcDatabaseTests, not CatalogQueryTests. The same six lines are copied into at least five files. Subclassing a test class just to reach a protected member is also odd, and the test runner may need a look to confirm it ignores the nested type.

I'll widen Catalog() to Friend and call CatalogQueryTests.Catalog() directly. Friend is enough, since every caller lives in the same test assembly, and it keeps the member out of the public surface, so Public isn't needed. A shared helper module would just add another indirection. The behaviour of the tests stays the same: they still get the same initialized catalog, including its Assert.True(Schema.Value) precondition. The existing assertions, for example that Importe is Decimal and Fecha is Date, keep checking that.